The buy-props panel code (and the lottery panel beside it) carries noisy call styles: named arguments such as autoKillOnCompletion: and value:, plus redundant base. qualifiers. I want it to read like ordinary hand-written Unity C#, keeping exactly the same behaviour.

Today PanelBuyProps builds two shake tweens, one for textBuyNumWithCoins and one for textBuyNumWithPaperMoney. Each uses DOShakeScale with a 0.3f duration, a (0.15f, 0.3f) strength and 10 vibrations, is made non-auto-killing, and is paused so it can be replayed with Restart. Close deactivates the panel's GameObject. All of that works. The trouble is only the style: SetAutoKill(autoKillOnCompletion: false) and base.gameObject.SetActive(value: false) spell out parameter names and a base qualifier that add nothing. The class has no gameObject member of its own, so base is redundant, and the single boolean arguments are plain without labels.

I am only removing the named arguments and the base qualifier. I am not restructuring the tween setup or changing any parameter, because the goal is readability with identical semantics. Positional false binds to the same single bool parameter in both calls, so the overloads resolve the same way. PanelBuyLottery.Close has the same pattern and gets the same edit, and other panels probably share it and still need a look. No behaviour changes, so a test would only confirm that Close still deactivates the object and that the tweens stay paused and reusable after Restart.